When areas are loaded from the database, the parent/child relationships between areas are lost. Sub-areas saved by område.Save never come back, so the area hierarchy looks flat after a reload. Loading should restore which areas each area consists of, and which area each one belongs to.

The loader for Database_Områdescoll reads the area rows into the collection oc and closes that recordset. It never reads Områdestruktur, which is the table område.Save writes the links to, with the parent in Område-ID1 and the child in Område-ID2. So bestårav and ingåri stay empty after a load. My fix is to read that table once, after all areas are already in oc. Then each pair can be resolved with GetObjektFromID. This is simpler than querying links per area while the rows are still loading, because by the time I read the links every referenced object already exists.

I skip a row if either ID fails to resolve, for example a dangling link or a missing value that Värde defaults to 0. bestårav may be Nothing, so I create an områdescoll before I add to it. I should check whether anything else already fills bestårav, since that would give duplicate children. A test should save a parent with two children, reload, and check both directions of the link. It should also check that an orphan row does not throw.